GetDataEvaluation swallows every exception in its main gathering step and hands back a partly filled ExcelASP as if nothing went wrong. Callers then build evaluations from incomplete data without knowing it. A failure should reach the caller, and the wait cursor should still be reset.

Right now GetDataEvaluation sets Mouse.OverrideCursor to the wait cursor, gathers keys, images, R/RC values, modules and components inside a try, and has an empty catch. Any exception ends the gathering silently. Control falls through to the cursor reset and returns whatever excel_asp holds at that point. The doc comment even says the method never throws. The empty catch is the cause: it hides the failure and the incomplete result looks like a valid one.

I'll rethrow from the catch with a bare throw so the stack trace is kept. Because that skips the reset after the try, I reset OverrideCursor to null inside the catch first. A finally would also work, but setting it in the catch keeps the normal path unchanged. The doc comment and the cursor comment need updating so they no longer promise a partial result. Callers probably need a look, since they may now get exceptions. A test should force a step to throw and check that the exception propagates and OverrideCursor is null afterwards.